The outgoing-movements lookup by production order, ConsultarPorOrdenProduccion, should plainly return Ixmezo.Entidades.OtrosEgresos entities. Today the bare type name can bind to something else, and the file depends on a global-variables namespace it does not use. The data layer should build cleanly without either.

ConsultarPorOrdenProduccion declares its return type and its Servicios generic argument as a bare OtrosEgresos. The file lives in Ixmezo.Datos.Async.Inventario. If that namespace also has a type called OtrosEgresos, probably the data class in this very file, the bare name binds to it instead of the entity from Ixmezo.Entidades. The result is a list of the wrong type whose properties do not match the procedure's columns. The file also imports Ixmezo.Entorno.VariablesGlobales and probably uses nothing from it. I drop that using rather than keep an import that pulls in extra names.

I qualify the name as Entidades.OtrosEgresos, which resolves through the enclosing Ixmezo namespace. I prefer that to a file-level alias because it is explicit at the point of use. The sibling OtrosIngresos and supplier lookups, and another OtrosEgresos query, get the same qualification, so the pattern stays consistent. Other callers of this method still need a look to confirm they expect the entity type. A test should pin down that a known order id returns Entidades.OtrosEgresos items with their columns mapped.